The DMR tier's provider owner no longer fits the shared provider-owner contract. The other tiers' owners (9400, tri-mode, and the new TMB/TPD calibration tier) implement the migration entry point under its new name. They also take the 9000 band-limit types from the T9000 namespace. This owner needs to match both, so that it builds again and its band lookups resolve to the correct 9000 band table.

Right now the DMR provider owner exposes BackwardsCompatibility with the tier, source and destination keys and providers, and the last-call flag. Its GetFrequencyRanges looks up the band with mod9000BandLimits.GetBandLimitsByBandEnum, clones the result into an unqualified ChanBandLimits, and copies FreqMin and FreqMax into both the Rx and Tx outputs. The interface method is now RunBackwardsCompatibility, as in the other owners, so this one has to take the same name and keep the same parameters and body. Otherwise it no longer implements IproviderOwner.

The band types are the second problem. The file imports T8200, and I need to add T9000. Once both are imported, an unqualified ChanBandLimits is probably ambiguous, or it quietly binds to the T8200 type. So I qualify it as T9000.ChanBandLimits, the same way the 9400 and tri-mode owners now do, rather than dropping the T8200 import, which other code in the file may still need. I should check that the unqualified mod9000BandLimits call resolves to the T9000 module too. Any callers that invoke BackwardsCompatibility on this owner by name also need a look.

Band is passed by ref but never assigned, and Rx and Tx still get the same limits. A test should pin down that GetFrequencyRanges returns T9000's FreqMin and FreqMax for each band from 0 to 12, for both Rx and Tx.